The sender-ID list in the message form is fetched from a server address written directly into the code, while the new login, history and sender-ID request windows read the server address from configuration. The message form should use the same configured address, so the add-in can point at another server without a rebuild.

Today the form builds the sender-ID list request from a literal base address plus "sender-id/list-all", the token and "&paginate=false". The other forms being introduced all prefix their paths with Properties.Settings.Default.enderecoDoServidor. So I'll make this call use that setting with the relative "sender-id/list-all" path. That keeps a single place to change the host. The setting value probably needs to end with the API base path and a trailing slash for the concatenation to match what the literal did. I still need to look at the settings file to confirm the default value.

While I'm in this file, mensagemService.carregarNomesDasColunas now returns a List<string> rather than a string[]. The local variable needs that type, which means importing System.Collections.Generic. The foreach is unchanged. The Microsoft.VisualStudio.Tools.Applications.Runtime using looks unused here, so I'll drop it and then check the build. A test should check that the list request goes to the configured address with the token and paginate=false query parameters.